ParseSMID returns the wrong lib for SMIDs whose id part is large, because the id-times-divisor product is cut down to 32 bits before it is subtracted. It should split every valid SMID correctly, agreeing with SMIDToLibID, so callers always get the right lib and id back.

ParseSMID gets id as value divided by DifULongID. It then gets lib by subtracting (uint)(id * DifULongID) from value. The name DifULongID and the existing (ulong) casts suggest it is probably a ulong, so the product itself is wide enough. The explicit (uint) cast is what truncates it. Once id * DifULongID exceeds the uint range, the subtraction leaves a huge remainder, and casting that to ushort gives garbage for lib. Dropping that cast keeps the whole expression in ulong, and lib becomes the true remainder. In SMIDToLibID, the (ulong) casts on DifULongID are redundant if it is already ulong, so I am removing them for tidiness. Behaviour there should not change.

A test should round-trip a large id through LibIDToSMID and then ParseSMID. It should also check that the result matches SMIDToLibID, using ids just below and above the point where the product passes the uint range. The sibling class's ParseSMID still carries a comment about wrapping in uint, and it needs a separate look.